After running the selected rules, the Run button should show "Done" for a moment and then go back to "Run" and become clickable again. Today its icon, text and click handler are restored from a background thread, not the UI thread that owns the button. That breaks the control's threading rules and can leave the button stuck or unreliable.

Right now, once RunSelectedRules finishes, the handler sets m_btnRun to the Done icon and text. The existing comment says the button is frozen to avoid a double run. It then schedules a continuation on Task.Delay(500). That continuation puts back Resources.Run and AutoCheckChunk_Run and re-attaches OnRunSelectedRules. ContinueWith is called with no scheduler, so the continuation runs on a thread-pool thread, and the button is touched off its owning thread.

The smallest fix is to pass TaskScheduler.FromCurrentSynchronizationContext(), which puts the continuation back on the UI thread. The 500 ms delay, the freeze behaviour and the handler itself all stay the same. I could make the method async and await the delay instead, but that changes the handler's signature for no real gain. One edge case: FromCurrentSynchronizationContext throws if there is no context. The click handler runs on the UI thread, though, so a context should exist there. A test should check that the reset runs on the UI thread and that only one OnRunSelectedRules subscription exists afterwards.